When an event or terrain entry is deleted from the manage dialogs, the map selections keep the old picked index. That index can now point to a different entry or past the end of the list. Drawing an event region can then act on a stale or missing event instead of asking the user to pick one. After the list is rebuilt, no event, terrain or shader should count as picked, so the draw tools warn as they do when nothing is selected.

In the static selections class, UpdateTerrain, UpdateShaders and UpdateEvents clear their backing lists and refill them from mainForm's TerrainInfoList, ShaderRegionInfoList and EventInfoList. They leave terrainSelection, shaderSelection and eventSelection as they were. So after a delete, the remembered index still refers to a position in a list whose contents have changed. I will reset each selection to -1 inside the matching Update method, right after the list is cleared. I could instead try to remap the old index to the same entry by ID. That is more fragile, and it does not help when the picked entry is the one that was removed. Clearing the selection is simple and predictable. The cost is that adding an entry also drops the current pick, which seems acceptable. Callers that read the selection probably already treat -1 as "none", and the event draw path already warns on it. Still, I should check the terrain and shader brushes too.

The test opens the selections form and adds an event and a terrain entry. It picks each one in the combo box, then deletes it through its dialog. It asserts that MapSelections.TerrainSelection is -1, and that Event Region Draw shows a message starting with "Please select an event".